On the menu, an item can be marked "Not Available" and still show ordering controls. This happens for an item that is unavailable for the selected order type but not excluded, such as a pizza on Curbside. Customers can add these items to the cart. Any item shown as unavailable should not be orderable.

In both product-box render paths, isUnavailable is true when the item is excluded or not available for the selected order type. isOrderable, though, is computed as !isExcluded || ItemAvailableForSelectedOrderType. That is false only when both conditions hold at once. So an item that is only excluded, or only unavailable for the order type, gets the "unavailable-product" class and still gets ordering buttons. The comment above the first occurrence even describes this mismatch. The fix is to derive isOrderable directly as !isUnavailable, so the two flags cannot disagree.

I am not adding a third, separate condition, because the visual state and the orderable state should come from one source. The same expression appears in both the MenuItemId branch and the ItemId branch, and I change both. The misleading comment goes away with it. The existing Curbside test already checks that "Pepperoni Pizza" shows "Not Available" and "Soda" does not. It should also assert that the pizza card no longer contains "Add to cart".